The insert, update, delete and bulk-load methods of the `ADT_tcarga_inventario_excel` data access class return true even when the stored procedure affects no row and the transaction is rolled back. Callers therefore cannot tell a saved change from one that was silently discarded. This matters most for `setProcesaCargaMasiva`, where a rollback undoes the whole batch load. Each of these methods should return true only when the work was actually committed, and false after a rollback or an exception. The XML summaries and inline comments that describe the old "still returns true" behaviour should be updated to match.

Every write method in this class follows the same pattern. It opens a transaction and runs a stored procedure that reports an affected-row count into `RowAffect`. It then either commits or rolls back, and the remaining path is `objTran.Rollback()`. After that branch, every method returns true unconditionally. The boolean only says that no exception escaped, not that anything was persisted. The documentation admits this openly. The header-insert summary says true "does not prove that a row was written". The update and delete comments say a zero count leads to a rollback "and the method still returns true". The `setProcesaCargaMasiva` summary says the same about the bulk load.

That is the cause of the problem. The return value ignores the outcome that the method itself has already decided. A caller that checks the result and reports success to the user is misled whenever the procedure finds no matching key. That includes the case the comments describe, where an `xls_id` of null or 0 is sent as NULL.

The simplest fix is to make the return value follow the same decision that chose between commit and rollback. I plan to return `RowAffect == 1` in place of the literal true in all seven places. That keeps the methods' signatures unchanged and leaves `pIntRowsAfect` untouched, and the summary still says it stays 0 on every path. I am not adding a separate status flag or an out parameter. That would mean changing the interface `IADT_tcarga_inventario_excel` and every caller, just to carry information the existing bool can already carry.

There is one condition to check before relying on this. The returned expression only describes "committed" if it is exactly the test in front of `objTran.Commit()` in each method. That test is the branch paired with the `else objTran.Rollback()`. For the insert, update and delete methods the comments point to a one-row check, but I still need to confirm the condition in each of them. `setProcesaCargaMasiva` needs extra care. Its summary says the load commits if the procedure reports "at least one affected row". A bulk procedure could plausibly report more than one row. If its commit test is really `> 0`, then `== 1` would return false after a successful commit. That method's return has to mirror whatever its commit condition actually is. The catch blocks also need a look. The new insert summary says false after an exception, which assumes every catch path already returns false after rolling back.

The documentation changes go together with the code. The insert summary is rewritten to say true means an affected row was reported and the transaction committed, and false follows an exception or rollback. The update and delete inline comments change "still returns true" to "returns false". The bulk-load summary changes the same way. Its note about the alert titles naming a different table stays as it is. Callers across the project that treat true as success now get the behaviour they probably assumed all along. Any caller that ignored the result is unaffected. Any caller that branched on false only for exceptions should be reviewed.

Tests should cover three cases for each method. First, a procedure reporting one affected row commits and returns true. Second, a procedure reporting zero rows, such as an update or delete with a non-existent or NULL id, rolls back and returns false, with the data unchanged. Third, a thrown exception returns false. For `setProcesaCargaMasiva` a test should also cover a procedure that reports several affected rows. That test pins down whether the method commits, and whether the returned value agrees with the commit.